In the Table3 strawberry upgrade's image loading, the ice cream maker tier is held in a variable called `val`. That name says nothing about what the value means, which makes the sprite-selection branches harder to read. Give it a descriptive name, with no change in behaviour.

In `loadImages`, the Table3 strawberry upgrade reads the ice cream maker upgrade value with `getPreffrenceValue(GameConstants.upgradeTable3IceCreamMaker)` and stores it in `val`. It then picks `upgrade2OrderImages` when the value is 2 and `upgrade1OrderImages` when it is 1, indexing by `unlockedNumber - 1` in both cases. The generic name hides the fact that this value is the maker tier that chooses the sprite family. The pista and mango upgrades probably have the same block, so those should get the same name to stay consistent.

I'm only renaming it to `iceCreamMakerPreference`, which matches the constant it reads. I'm not pulling the branching into a shared helper in `Table3_Upgrades`. That would be a bigger change than a readability fix calls for. The comparisons, the indexing and the existing comment all stay as they are. There is no runtime difference, so compiling the project and confirming the strawberry sprite still follows the maker tier is enough.